The test code still builds its SQL by pasting values into the statement text through SqlEncode. This happens for the ITEMPROFILE insert and for the ITEM query by IT_PARENT_KEY in the designer tests, and in the same way across the other test classes. That spreads string concatenation around. It also means the tests do not use the named-parameter style that the data layer's SqlExec and GetDataTable already accept. The tests should pass their values as named parameters instead, so the test suite follows the same query pattern as the rest of the code. The tests must keep checking exactly the same things.

At present the designer test inserts an ITEMPROFILE row by splicing SqlEncode(sProfile) and SqlEncode(sType) into the VALUES clause, with the literals 'Intake' and 1 alongside. The values lambda then reads NUM1, TITLE and DEPARTMENT from ITEM by concatenating SqlEncode(designer.ItemKey) after IT_PARENT_KEY=. The data connection already has overloads that take an index hint followed by name/value pairs. GetDataTable already takes an index and a table name, so I only need to add the pairs after those. SqlExec has no index argument today, so I have to supply one. A1_IX matches what the neighbouring ITEM queries use, so I will use that.

I'll use @profile and @type for the insert and @parent for the parent key, and leave the literals inline because they are constants. I'm deliberately not adding a new helper for these inserts. Routing them through the existing overload keeps every test file consistent, and the other suites get the same treatment: @key, @action, @user and @token, each passed with its value. One edge case is that sType goes through ToLowerInvariant elsewhere in the test. The parameter keeps the original casing, exactly as the encoded literal did before, so the stored key stays the same. I should also check whether any encoded value could be null, since a null parameter might bind differently from SqlEncode's output. Here the keys come from Unique and from designer.ItemKey, so they are probably never null.

No new behaviour is introduced, so the existing assertions are the test. GetActionTypes must still return the new action. The values string must still read "0S1,2S2R1,3S3", and after ClearAllStatusKeys it must read "0,2R1,3". If the @parent binding failed, the query would return no rows and the string would come back empty. That would show up immediately, so the current assertions already pin down that the parameters are bound correctly.